The static class that holds the shared cell-animation state has its name misspelled as `Visualistaor`. Every caller has to repeat the typo. In this camera/input controller, that includes cell caching, module button highlighting, infection marking and the destroy animation flag. The tests repeat it too. The misspelling makes the code harder to search, easy to mistype, and confusing for anyone reading it. The class should be spelled `Visualisator` everywhere, and the game's behaviour should stay exactly as it is. Callers and tests must refer to it by that corrected name.

The controller calls into the static animation class at several points. After setting up the camera rect, it calls `CacheCells()` and then clears `_lock`. When a module button is hit, it calls `ActiveModulButton` with a one-hot pattern: 1,0,0,0 for alpha, 0,1,0,0 for betta, 0,0,1,0 for gamma, and 0,0,0,1 for the menu button. On infection and proliferation paths it calls `markInfectCell` with state codes 7 and 11, or with the value read back from `VirusMatrix`. Before that last `markInfectCell` call it arms `DestroyAnim(true)`. All of these currently go through the misspelled identifier `Visualistaor`. No logic is wrong. The problem is only the name, which leaks into every caller.

I am renaming the class declaration itself to `Visualisator`. The class's file is moving along with it, probably so the file name matches the class name. Then I'll update every reference to the new name. One alternative is to keep the old name as an alias or wrapper so existing callers keep compiling. But a static class can't be aliased cleanly across files without `using` aliases in each caller, and keeping two names would defeat the point. The call sites are few and mechanical, so a straight rename is simpler.

The main risk is a reference being missed. A C# rename fails loudly at compile time, so any caller I miss will show up as a build error rather than wrong behaviour. Still, I should search the whole project for `Visualistaor` to catch it in comments, string literals or scene and editor scripts. A string reference would not fail the build. Unity serialized data normally refers to MonoBehaviours, not static classes, so the file move probably doesn't affect any asset GUIDs. That still needs a look if anything references the script asset directly. Argument values and call order at each site must stay identical. In particular, `DestroyAnim(true)` must still come before `markInfectCell`, because the flag is consumed by the next mark.

`PlaySceneTests.EachOneShotFlagPlaysOnTheNextCellOnly` references the class directly and must switch to the new name. That test covers the important behaviour. Each one-shot flag, including `DestroyAnim`, should affect only the next `markInfectCell` call, so cell (1,1) shows the expected cross-faded state while cell (6,11) does not. If that test passes under the new name, together with a clean build, the rename has preserved behaviour.